The generated controllers carry casts that do nothing, such as casting the literal 0 to int when the model perspective falls back. They make the generated code harder to read and review. I want them gone, with every controller behaving exactly as it does now.

When the model is built for the View init action, this controller takes `_currentPerspective.Value` if it has one. Otherwise it uses `(int)0`. It then casts the result to int and to `SalesContractModificationViewPerspectiveEnum`. A missing perspective therefore becomes whatever enum member has value 0, as the comment says. The inner `(int)` on the literal is pointless, because `0` is already an int. The outer int cast and the enum cast still carry the conversion, so dropping the inner one changes nothing about the resulting value or type.

I keep this edit to that one literal. I don't restructure the expression into the `default(...)` form some sibling controllers use. The type of `_currentPerspective` here is probably a nullable int, but that still needs confirming. The cast chain depends on that type, so touching more would risk changing behaviour. The same kind of cast cleanup should run across the other generated controllers. A test should pin two cases. With no perspective supplied, the model's perspective is the 0-valued enum member. With a perspective supplied, that value passes through unchanged.